The On.VideoMenuOptions hook class exposes events for ConfigureNavigation and the constructor, but it does not declare the delegate types those events use. Mods cannot subscribe or compile against these hooks. They need usable orig and hook signatures for both methods so they can detour them.

The On.VideoMenuOptions class already wires its ConfigureNavigation event through HookEndpointManager.Add and Remove, using VideoMenuOptions.hook_ConfigureNavigation as the generic type. Probably a constructor event exists as well, referring to hook_ctor. Neither the hook delegates nor the orig delegates they wrap are declared anywhere in the class, so those references have nothing to resolve to. The fix is to declare them inside the same nested class, where the events already expect them. A separate shared type would not work, because each target type needs its own self parameter. Each orig takes a global::VideoMenuOptions self, and each hook takes the orig plus self, both returning void. I mark them EditorBrowsable(Never) so they stay out of IntelliSense.

The same gap appears across many sibling hook classes, including MainMenuOptions, BigBouncer, Roof and others. All of them get the identical pattern so the namespace is consistent. One of them, EnemyWakeRegion, also drops an unused using Modding. A useful test: the project compiles, and subscribing a lambda to On.VideoMenuOptions.ConfigureNavigation that calls orig(self) binds and runs without error.